Requesting help from a user who is already a collaborator on the issue fails whenever the request carries no collaborator data. The guard only insists on data when a new collaborator has to be created, but the code after it still reads the data anyway. The request should succeed and reuse or restore the existing collaborator without needing data it does not use.

The guard in this handler throws InvalidOperation only when both helperCollaborator and data are null, so an existing collaborator with null data is meant to be allowed. The code right after it builds CollaboratorCreationData by reading data.OriginalDisplayName, data.DisplayName, data.Email, data.AvatarPath and data.AvatarVariant directly, so that allowed case throws a null reference. The comment there even states that data is assumed non-null on this path, which contradicts the guard. I'll keep the guard and the call to CreateOrRestoreCollaborator, and pass those fields through null-conditional access so they arrive as null when data is missing. The AvatarVariant ternary already tests for null, so data?.AvatarVariant is enough there. I'm assuming CreateOrRestoreCollaborator treats null fields as "keep what exists" when it receives an existing collaborator. I still need to check that.

The virtual-user block then calls _virtualUsers.GetOrCreate and probably updates the user's record from data. With no data there is nothing to write, so I'll also require data != null before entering that block, and fix the comment to match. Tests should cover two cases: an existing virtual collaborator owned by the editor with null data succeeds and leaves the linked user untouched, and a missing collaborator with null data still throws InvalidOperation.